Event pages addressed as auctions/view/ID/ID, where ID is a five-character mixed letter-and-digit code such as F00K6, are not parsed as events, so their lots never get crawled. Such sale URLs should be accepted and yield their lots with correct URLs.

The site parser decides from the URL whether it is looking at an event or a lot. I think that check probably assumes a narrower shape for the sale id, perhaps digits only or a fixed other length. A five-character code with letters and digits then falls through, and the URL is rejected or treated as something other than an event. I still need to read the actual pattern to confirm this. The fix belongs in that recognition step, not in a special case for one sale. The repeated id in the path also has to keep working. Relative lot links such as /auctions/view/F00K6/F00K6/7-bench must still resolve against the event URL.

A test should cache a minimal listing page for such a sale, with one grid item carrying a link, a lot number and a name. It should run a Details crawl and check that the parser reports Success. It should also check that the single lot's URL is the sale URL plus /7-bench. That pins down both the recognition and the link resolution.